Liking or unliking a comment on a profile post currently likes or unlikes the post itself, not the comment. The comment id gets treated as a post id, which can affect an unrelated post. Comment likes should apply to the comment.

LikePostComment and UnlikePostComment send the comment id to the same routes the post-level actions seem to use: "ProfilePosts/likeProfilePost" and "ProfilePosts/unLikeProfilePost". The backend probably reads that id as a post id. So liking comment 5 likes whichever post has id 5, or fails. This looks like a copy-paste of the post methods where only the method names and parameter changed. The fix is to point each method at its comment-specific route, "ProfilePosts/likeProfilePostComment" and "ProfilePosts/unLikeProfilePostComment". The HTTP verb, the payload and the handling through _commandHandler stay the same.

I still need to check that the API exposes these exact route names, including the "unLike" casing the existing unlike route uses. A test should mock _socialApiClient and assert that each comment method calls PutAsync with the comment route and the given commentId. That catches a later drift back to the post routes.